The PvE defense-raid test ends just after the raid opens. It checks only that pve_defend_01 started as a non-scheduled raid against the player's own dungeon. Nothing covers the fight itself. Nobody checks that the keeper can deploy troops by the entrance, that the waves arrive there, that beating every wave ends the raid on its own with a win on the scoreboard, or that the server records the victory. The test should drive a real defense to the finish and pin down each of these outcomes. A broken defense flow would then surface in tests rather than in play.

The test already sets up a defense raid. It writes a completed_defense_raids record for pve_defend_01 with victory false, on both the server's player JSON and GameManager.CurrentPlayer. It then opens the campaign and clicks the raid's StartRaidButton. It asserts the raid name, that IsScheduleRaid is false, and that the PvP dungeon is the player's own. It stops there, so the flow that matters is never exercised: deploying, the waves, the automatic end and the server write-back.

To fight, the keeper needs troops. I mirror what summoning would leave by raising the first army_list entry's count by 10. I do it in both places, the server's JSON and the client's CurrentPlayer, so the two stay consistent. The test already edits both sides that way for the raid record. I then wait until a goblin DeployButton exists. Tutorial popups may sit over the screen, so I click TutorialWindowAnchor/ColliderBackground until it goes, with a cap of 20 clicks so a stuck tutorial cannot loop forever.

Deploying needs a screen point that lands on a valid deploy tile near the dungeon_entrance building. I could hard-code coordinates, but they would break whenever the layout or resolution changes. Instead I write a helper that samples the screen on a 20-pixel grid, keeping off the edges. For each point it asks InputController.GetDeployCubeFromScreenPos for the cube under it. It keeps only cubes that are flat and not raised, and picks the one closest to the entrance by Manhattan distance. The helper returns "x y" ready for a tap command. It assumes at least one valid cube is on screen; if none is, First() throws, which is an acceptable loud failure in a test.

The first deploy should start the fight, and the first wave's three attackers should appear at the entrance at once. I filter CreatureManager.Creatures for Team Offensive and pump until there are exactly three. I then assert that each stands within Manhattan distance 2 of the entrance tile. That pins both the count and where they spawn, rather than only that "some enemies came". The remaining nine goblins, out of ten added, I tap out next to the entrance so the defense has enough force to win without me steering.

The outcome checks come next. The fight should end by itself, with no quit button. The scoreboard's WavesLabel should read "Waves 2/2", which I allow up to 90 seconds since combat runs in real time. If that fails, the failure message carries the screen dump. VictoryDefeatLabel should equal StringTables.Ui["SCOREBOARD_HEADING_WIN"]. Last, the server's completed_defense_raids record for pve_defend_01 should flip victory to true. The seeded record starts at false, so a true value proves the client actually reported the win.

The test needs Linq, Func and Math. It also needs Screen and Vector2, and the game types DeployButton, Creature and IntVector2, in scope; I should check the file's using lines. If the flow is broken in the game itself, this test will expose it, and fixing the game is a separate matter from this test.